The monochrome Interpress/Xerox codec still talks to its input through the old stream type. Its calls use unclear short names for checking the length, reading bytes and 16-bit words, seeking, and setting the byte order. The other format codecs and the shared format base are moving to one stream abstraction whose members have descriptive names. This codec needs to follow, or its overrides will no longer match the base class and it will not build. Detection, header parsing, decoding and saving of Interpress files must behave exactly as they do now.

Today every entry point in this codec takes a `DataStream`: `HasValidMagic`, `ReadHeader`, `GetPageCount`, `Save`, `DecodeRasterPage`, and the nested header's `ReadFromStream`. All stream work goes through members whose names say nothing. One checks whether 36 bytes are available, one reads a byte array, one reads a single byte for the bit buffer, one reads a 16-bit word, one seeks with `SeekMode.Begin`, and one sets `StreamMode.BigEndian`. The namespace imports have the same problem. Reading the decoder means guessing which call does what from context and comments.

The sibling codecs, such as the SGI one and the IOCA one, are switching to `FileHandle`. On `FileHandle`, byte order is an `Order` property set to `ByteOrder.BIG_ENDIAN`, seeking is `Seek` with `StreamPosition.BEGIN`, and reads are `ReadBytes`, `ReadByte` and `ReadInt16`. Those codecs override the same base methods (`GetPageCount`, detection, decoding), so the `FormatBase` signatures are probably changing too. These overrides have to change in the same step or they stop overriding anything. That sets the approach. I could keep `DataStream` and wrap it in an adapter, but that leaves this codec alone against the shared contract and only moves the unclear names somewhere else. A direct, mechanical substitution of the type and each member is smaller and matches what the other codecs do.

The mapping has to be exact, because each call carries meaning. In `HasValidMagic`, the length guard becomes `CanReachPosition(36)`, and `ReadBytes(36)` must still follow only inside that guard. Short files are still rejected without any read, as the comment says. In `DecodeRasterPage`, the 12-byte data header read becomes `ReadBytes(12)`. The two places that refill `bit_buffer` become `ReadByte()`; I should confirm it returns the same width and unsigned value, since the code shifts and masks it bit by bit. The ASCII decoding helper `ByteEncoding.ႳႣ` and the remaining imports with unclear names are outside this move, so I leave them untouched.

`ReadFromStream` is where order matters most. Big-endian must be set through `Order` before any `ReadInt16`. Height, width, the resolution numerator and denominator are all 16-bit big-endian values; height, width and the numerator are each read after a seek from the start of the file to its `TO_..._UFFSET` constant, and the denominator is read directly after the numerator. The final seek to `TO_IMAGE_DATA_UFFSET` must still land before `DecodeRasterPage` reads its 12-byte header, so `StreamPosition.BEGIN` has to mean absolute positioning, exactly like the old `SeekMode.Begin`. The palette setup after it does not touch the stream and stays as is.

Beyond the type swap, the file needs the imports that now hold these types: `ToolkitModules` and `FormatCapabilities` replace the two old unclear namespaces, and `ImageDataDescriptors` is added, as in the other codecs. `Save` only passes the stream along to the page writer. Whatever writes through it probably needs the same rename, so I should check that path, and any other callers of this codec's `ReadFromStream`.

A test should cover three things. Both the version 1.0 and version 2.0 signatures must be accepted. A file shorter than 36 bytes must be rejected without throwing. `ReadHeader` must return the same height, width and resolution as before for a known big-endian sample. Decoding that sample should give a bitmap identical, byte for byte, to the current output, which covers both the single-byte bit-buffer reads and the 12-byte data header. A round trip through `Save` and back would also show the write path survived the rename.